Several play-screen defects need regression tests. A press on a path cell held by a boss (a stone man) should show the unavailable cursor at that cell, but after an earlier blank press the cursor can stay hidden. In the new-user tutorial, a press on the allowed cell that is released elsewhere should cancel cleanly, with no placement marker or range panel left up. A hero frozen again before its ice breaks should have only one ice out, and all of it returned afterwards. A killed hero's pending ice timers must not break or take back another hero's ice.

In the touch board, the STONEMAN case on press only calls SetStatusPos on UnvaliableCursor and never activates it. A blank press earlier in the same session probably hides that cursor, so a later press on a boss cell moves an inactive object and nothing shows. The fix activates the cursor before positioning it. The test places a STONEMAN at cell (4,2) after the blank-cell checks, presses there, and asserts that "UnavailableCursor" is shown at (69, -58, 0). It then releases and restores the cell to BLANK so the barrier checks that follow are unaffected.

During the new-user state the touch handler returns early for any touch outside enableTouch, and that includes releases. A press on the tutorial cell (3,2) that is released at (1,2) therefore never reaches the release branch, and WillPlaceHero and StatusRangePanel are left showing. I gate presses on enableTouch as before, but let the release of an accepted press through wherever it lands, tracked by whether a press is pending. I prefer this to widening enableTouch, because that would let presses outside the tutorial area through. Since cell data is sampled only on press, the release is judged against (3,2). The test checks that both markers are hidden and that no fighter is placed before the real Place(3,2).

BeIced overwrites iceObj without returning the previous ice, and the old HideIced and RetrieveIcedObj invokes keep running against the new object. A freeze within 2.3 s of the last one therefore strands one pooled ice and cuts the new one short. If either invoke is still pending, I cancel both and retrieve the old ice first. The test freezes, waits 1 s, freezes again, and asserts that exactly one ice is active. After a further 2.4 s it asserts that none is active.

For the killed hero, the worry is that its leftover invokes fire on the shared iceObj handling and break another hero's ice. The test switches to EnterPlay(true), probably to leave the tutorial so that a second hero can be placed at (1,2). It kills the first hero while iced, waits 1 s, freezes the second hero, and after 1.5 s expects a single active ice still showing the "ice" sprite. Whether the kill path cancels these invokes still needs a look. The fighter and rabbi range-marker bounds and the HeroBeEffectDamage ordering change alongside this work, but these tests do not cover them.